The practitioner's settings and card-type enums in the public CPS structures lack the values the care-sheet engine relies on: the coordination option (normal, osteopath, chiropractor), the tariff-prefixed zone names, and the card types drawn from dettypps. The engine cannot build against these enums until they expose those names.

Today the options enum holds Aucun, Optam and OptamCo plus GENERAL, Activee and Inactive at 4 to 6. The card-type enum ends with Pharmacien = 4 and estCPE = 5. The zone enum has only Metropole, Antilles, Guyane_Reunion and Mayotte. The engine expects other names: eNormale, eOsteopathe and eChiropracteur for the coordination option N, O, C; eTarif-prefixed zone names; and the card types Generaliste, ActeDepense, AutresActes, Honoraires and CPX. I will drop GENERAL, Activee, Inactive and estCPE, which probably nothing relies on. I still need to search the project for any reference to them before removing them.

I will number the new members from 10. That keeps them clear of the existing members, so a comparison never matches a new value against an old one by accident. For the zones I will add aliases set equal to the existing members rather than new values, so stored zone codes and current callers keep working. A test should check that each eTarif alias equals its original member, that the new members are distinct from the existing ones, and that the engine compiles against these enums.